The loop that seeds a new placeholder with a translation for each language calls its loop variable `obj`, which says nothing about what it holds. The loop should read as iterating over languages, so the Italian-first ordering logic and its comment are easier to follow. Behaviour must stay exactly the same.

Right now the loop runs over `languages`, and each item is held in a variable called `obj`. For every item it compares `obj.ToString()` with "it-IT", ignoring case. On a match it adds `descTrad` as is. For any other language it adds the string with the language prefix and an underscore in front. Both branches pass true for addIfNotPresent. The comment explains that the order in which the key is created matters, and that reasoning is harder to follow when the variable name gives no hint that it is a language code. This is a readability problem only. There is no bug in the logic.

I'm renaming `obj` to `language` and keeping its declared type as `object`. Changing it to `string` could change how the foreach casts each item, which depends on what `languages` really holds. That would need its own review, so I'm leaving it alone. The comparison, the prefix format, the addIfNotPresent flag and the assignment to `ret` all stay exactly as they are. The only other thing to check is that no other variable named `language` is already in scope in this method. A test could confirm that the generated placeholders are the same as before: an unprefixed entry for it-IT and prefixed entries for every other language.